The Modify3 control file pulls in several namespaces it no longer uses: the JSON communication, Elements, Utils and Enums namespaces, and the BrightIdeasSoftware list-view library. This is part of a wider cleanup of stale imports across the browser and modify controls. Trim the file's using list to what it actually needs. The goal is to make real dependencies visible and avoid needless coupling, with no change in behaviour.

The file's using block still imports five namespaces that nothing in it seems to reference: Common.Communication.JSON, Common.Elements, Common.Utils, the top-level Enums namespace, and BrightIdeasSoftware. They probably remain from earlier versions that called into JSON communication or the ObjectListView control. Related files are getting the same treatment: dropped Tallenex and licence imports, and a fully qualified I_InterferenceRun type now pointing into Common.InterferenceCheck.WithTable. So I'm handling this file consistently with them. I keep the remaining imports, such as Modify3.Controllers, Common.Interfaces, Normatives, Openings and Utilities.

The risk is that some type or extension method still resolves only through one of these namespaces, most likely an enum from Enums or a helper from Utils. The compiler will catch that. I'll also check for any name ambiguity, for example between the Common.Enums and Enums namespaces. There's no runtime behaviour to test; a clean build of the project is the check that matters.